When a game ends with zero questions asked, the completion screen logs its analytics event with a percentage computed as correct divided by total. That division by zero sends a meaningless value. A zero total should report 100 percent, as the end-of-game animation does. Also, the "align left" editor menu item is mislabelled "Move to Right Column".

In GameCompleteLayout, the googleAnalytics.LogEvent call passes (long)((float)correct / (float)total * 100) as its value. The comment above it admits that a zero total is not guarded. In float arithmetic 0/0 gives NaN and anything else over zero gives infinity. Casting either to long gives an undefined, platform-dependent number, which pollutes the analytics. I am not adding a separate early-return branch. That would skip the event entirely and lose the Success/Failure label that CheckTrophy(correct, total) still computes. Instead I'll guard inline with total == 0 ? 100f : the existing ratio. That keeps a single call and matches the task's claim that the animation treats zero as 100 percent. That claim is worth checking against the animation code. A test should end a game with total zero and assert that the logged value is 100, and also that a normal ratio such as 3 of 4 still logs 75.

The ContextMenu attribute on AlignLeft reads "Move to Right Column" even though the method calls MoveToLeft. It is a copy-paste slip, so I'm renaming it to "Move to Left Column". The same slip appears in the other SideBarLayout subclasses, including NameCountryLayout, FindCountryLayout, QuestionCompleteLayout and ConquerCompleteLayout, so they all get the same fix.